The migration cmdlet, like the other domain, object and licensing cmdlets, still addresses the service through the old shared interface identifiers. It needs to target the migration area's own management interface so migration requests keep reaching the right service endpoint.

Right now ProcessRecord calls Connection.Query<OperationResult[]> against CMGPIInterfaces.Migration. It posts Settings to the action built by ServiceConnection.MakeAction("Migration") and then walks the returned OperationResult array. The interface identifiers in BriteLix are probably being split into per-area management entries. Sibling cmdlets are moving in the same way: Management becomes DomainsMan, Objects becomes ObjectsMan, License becomes LicensingMan. So this call should target CMGPIInterfaces.MigrationMan. The action name, the POST verb, the payload and the result handling all stay as they are. Only the interface argument changes.

The CMGPIPS.RESTBaseClasses using looks unused here, as it does in the other cmdlets, so I'm dropping it. I still need to check that nothing in this file depends on it. The Intune-setting lookup in the same namespace needs the same switch. A test should confirm that the migration POST routes through the migration management interface and still returns the OperationResult array that the cmdlet writes out.